The two places that refuse a simulation when a vehicle uses the overflow loop id compare a raw integer cast against 255. The intent is hidden behind a magic number. The check should read as a test for the overflow loop id itself, while behaving exactly as it does now.

Today, both Simulate and the start branch of the toggle handler run `this.ViewModel.Vehicles.Any(v => (int)v.LoopId == 255)`. If any vehicle matches, they show the "loc_SimulationItemsUseOverflowLoopID" message, so one vehicle is enough to block the run. The stop path skips this check, and that stays the same. The cast plus literal works, but it repeats the meaning in two places. It also depends on the reader knowing that 255 is the overflow value. I want to compare against the named enum member `LoopId.Overflow` in both spots. I will not pull the check into a helper, because the change is small and the comments already note that the two checks are the same.

I still need to confirm that `LoopId.Overflow` exists and has the underlying value 255. If it has a different value, this quietly changes which vehicles block simulation. A test should pin that a vehicle with loop id 255 still blocks the start, and that other ids do not.